The signed-in test setup is private to the signed-in user tests. Other tests, such as the stock tests, repeat its steps by hand: set the result flag and user id, then insert the login row. Share one setup so these tests stay consistent and are easier to write.

Today SignedInUserTests holds a private static SignedInAs. It builds a database through DatabaseWith, sets FP_DataModel.Result to true and FP_DataModel.Userid to the given id, and calls Insert_loginData. The stock test's SignedInWithStock repeats those three steps inline after inserting stock. I'm moving the helper into the shared test helper class next to DatabaseWith and Provider, and making it internal so every test file can use it. Then I delete the private copy and have SignedInWithStock call it.

One ordering detail matters. SignedInWithStock currently inserts stock before the login row. With the shared helper, login happens first and stock is inserted afterwards. That should be fine unless Insert_StockDB depends on login state, which is worth a quick check. No new test is needed. The existing signed-in and stock tests should keep passing, and that confirms the refactor changes nothing.